The tax register tests for the VatSalesReport screen (the sales and purchase registers, and the year-end sales case) pick a from and to date and then search. However, the screen only lets the user change the period when they hold the "Change Date in Sales Report" permission, and otherwise keeps the report to today. The admin user the tests run as may not hold that permission. If so, the chosen dates never take effect and the results do not reflect the bills the tests insert. The tests should run as an admin who is allowed to choose the period, and should confirm that the date picker is open to them.

Each of these tests opens the register through withScreen, and writes to dtpFrom.Value and dtpTo.Value before calling btnSalesSearch_Click. The tests assume the pickers honour those values. The screen's Load probably disables the pickers or resets them to today unless user 1 holds the "Change Date in Sales Report" permission. That would make the tests depend on whatever permissions the fixture database happens to grant. I want the needed grant to be explicit in the tests rather than relying on the seed data.

I'll add a small static helper that grants user 1 the permission in userPermissions. It looks up the permission's id by name from the permissions table that the query reads, which is called permissionss. It inserts the row only when user 1 does not already have that permissionId, so it is safe to call from every test and across repeated runs against the same database. I'll call it before each withScreen call, in the sales register test, the purchase register test and the year-end case. The grant has to land before the form loads, because Load is what reads the permission. Granting it inside the screen callback would come too late. Changing the form's Load so tests can skip the check is the wrong fix, because the permission gate is real behaviour.

To make the dependency visible, the sales register test will assert that dtpFrom is Enabled before it sets any values. If the permission lookup ever stops matching the name, or Load changes how it gates the pickers, the test then fails at that exact point instead of showing a confusing mismatch in the totals. The other tests only need the grant. Their existing assertions already cover what they check.